The field map code hardcodes area counts and indices. It loops to 5 for the area markers and the purchase prompt animators, and it treats "index above 1" as "still in development". When areas are added or unlocked, each of these literals has to be found and edited by hand, and any one that is missed breaks the map silently. The area limits should follow the existing area definitions instead.

Post walks the area_N children of the FieldOutside background from 0 to 4, and marks every index greater than 1 with the development icon, which also gets nudged down and has its animation stopped. The default-animation loop uses the same "id > 1" cutoff to skip markers. The purchase prompt loops from 1 to 4 over its area_N animators. These are all magic numbers standing in for facts that Data.AreaData.eArea already encodes: Max is the area count, and WOODS is probably the last playable area, since the comments say areas 0 and 1 play and WOODS is what marks index 1. I'll bind the loop bounds to eArea.Max and the cutoffs to eArea.WOODS rather than add a local constant, so the enum stays the single source of truth.

The start index of 1 in the prompt loop stays as it is, because the prefab has no area_0 animator. One thing to check is that eArea.Max really equals 5 today and WOODS equals 1, so behaviour doesn't change. The other is that the prefabs have an area_i child for every i below Max, or Find will return null. A test should confirm that the markers for indices 0 and 1 still animate and that the higher ones show the development icon.